The lab output scripts, starting with the lab 5 one, build their labels with `String.Format`. That form depends on the `System` namespace being imported. We want every output script written the same way, so it compiles in any build without relying on that import, and the displayed text stays exactly as it is.

`UpdateOutput` in Output5 writes distance, speed, average speed, range and time into text fields. Each call uses `String.Format` with fixed patterns: one decimal for metres and m/s, three decimals for seconds. `String` is the type name and resolves only through a `using System` directive. The `string` keyword is the built-in alias for the same type and needs no import. I am switching to the keyword rather than adding or keeping a `using System` line, because the keyword works in every build the scripts end up in.

Output2, Output3, Output4 and Output6 need the same edit, so the output scripts stay consistent. Behaviour cannot change: it is the same method on the same type, with identical format strings, units and argument order. The Vector2 and Vector3 formatting in the other scripts is untouched as well. Afterwards I should check whether `using System` in each file is still needed for anything else, such as `Math`, before dropping it. A test should confirm that each label's text is identical for the same inputs before and after the edit.